The image-loading helpers carry a one-argument LoadImageAsync overload that only forwards to the two-argument version with a null decrypt. It is redundant surface, part of a wider cleanup of unused members. I want one method that still serves both call shapes.

Right now the one-argument LoadImageAsync(this string filePath) just calls the two-argument form with null. The two-argument form passes decrypt to LoadFileAsync and builds the image with Image.FromStream, leaving the stream open as the doc comment says. The wrapper adds nothing, so I fold it into the main method by giving decrypt a default of null. This matches the other trimming going on, where unused queue members and their tests are being dropped.

An optional parameter keeps the source of existing calls like path.LoadImageAsync() compiling unchanged. It is not binary-compatible, though. Any assembly already compiled against the old overload needs rebuilding, and that still needs checking across the solution. I also need to confirm that no call passes a null that becomes ambiguous, and that no method group refers to the one-argument signature, since a method group will no longer match Func<string, Task<object>>. A test should load an image with no decrypt argument and check that it matches the old no-decrypt path.